Asking whether the current UI culture is supported by the string table is unreliable. If no string has been requested since the culture was set, the call throws, because the resource manager is created lazily. It can also report a culture as supported or unsupported based only on how the file name is built. The check should work at any time and give an accurate answer.

The outer IsLocaleSupported calls straight into m_ResourceManager, which is only created lazily when a string is fetched. Right after a culture change that field can be null, so the call throws. I can force creation by calling GetResourceString with an empty key first, which probably goes through the same lazy setup path. If the manager is still null after that, I return false instead of dereferencing it. An empty key should not have side effects beyond building the manager, but that is worth confirming.

Inside MyResourceManager, the check compares the end of GetResourceFileName against the culture's Name or IetfLanguageTag. That only shows what file the manager would look for, not whether a satellite assembly actually exists. I'll instead ask the base manager for GetResourceSet(culture, true, false), which creates the set if needed but does not try parent cultures. A non-null result means a dedicated resource set exists. Tests should cover calling the check before any string has been requested, a culture that has a satellite, and a culture that exists only as a parent fallback, which should be false. They should also cover the invariant or neutral cultures, where the main assembly's resources might count as found.